In the firmware-upgrade form, the flag that tracks whether an upgrade is running is named `mStopScan`. Its meaning is the reverse of its name: true means an upgrade (device scan plus write) is running, and false means stop. Anyone reading a check like "if stop-scan is false, stop" has to work out the logic backwards, and it is easy to get it wrong. I want the flag named for what true actually means. The scan forms have the same confusion and a misnamed timer handler. The program's behaviour must stay exactly as it is.

Today `mStopScan` is a boolean in this form. The start/stop button handler reads and writes it under `mLockObject`. If it is false, the handler checks that a file is open, starts the worker, shows the progress label, sets the flag to true and turns the button into "停 止 升 级". If it is true, the handler sets it to false and restores "开 始 升 级". The worker reads the flag under the same lock at several points. During the device search it logs "停止扫描 ... ..." and returns when the flag is false. During the write stages it logs "停止升级 ... ...". The finish path clears the flag and resets the button. The closing path clears it, sets `mIsClosing`, and sleeps 50 ms. So false means idle or stop requested, and true means running. That is the opposite of what "stop scan" suggests, and the existing comment has to explain that the flag "doubles as the running flag".

I could fix the mismatch by keeping a stop-style name and flipping its sense. That would mean inverting every comparison and every assignment, the idle default included. It is a behavioural edit spread across about ten sites that all sit inside locked regions. One missed inversion would either stop an upgrade at once or make it impossible to stop. A pure rename keeps every comparison and assignment as it is and only changes what the reader sees. The default of false still means nothing is running.

For the name I choose `mIsUpdating`, not a scanning name. The same flag guards both the device-search phase and the firmware-write phase of one upgrade session, and the button labels speak of upgrading. The scan-only forms get `mIsScanning` instead, because there the flag covers only a scan. I also shorten the comment above the button's lock. The "doubles as" remark no longer makes sense, but the point about ordering start and stop against the worker's locked checks still holds. The comment saying the flag is set after the worker starts but before the lock is released stays accurate as it is.

Beyond this file, the scan forms need the same rename across their button handlers, scan loops, finish paths, closing handlers and the jump-to-main-form handler. One of them and one other form also wire `mTimer2.Elapsed` to a handler called `mTimer1_Tick`. That name suggests a WinForms tick on a different timer, when it is really an `Elapsed` callback on a thread-pool thread. I rename it to `mTimer2_Elapsed` at both the declaration and the subscription. After that I should search the whole project for any remaining reference to the old names, designer files included, since a stale event hookup there would break the build.

There are no new edge cases, because the logic does not change. The tests should pin down that it really is unchanged. Clicking start with a file open should start the worker and show the stop label. Clicking again mid-scan should end the worker with the scan-stop log. Clicking during the write phase should end it with the upgrade-stop log. Normal completion should re-enable the open-file button and restore the start label. Closing the form while a run is active should stop the worker. In the forms with the renamed timer handler, the status text should still clear about 2 s after the latest message.